The form's own `send_data` helper frames outgoing frames for the unit itself, and its comment loosely says it works "as UsbThread". In fact it carries an ASCII framing branch the form probably never needs. The constructor's comment about the no-unit start state is also half Slovak and unclear. I want the helper to handle only the formats the form actually sends, with comments that say so plainly. That keeps it from drifting out of step with `UsbThread.SendData`.

Today `send_data` switches on `T_DataFormat` and has three framings. EMPTY only computes the XOR and writes the buffer through `SLABHIDTOUART.HidUart_Write`. ASCII clears byte 3 and decrements the DLC byte if it equals `CMD_START_CHARACTER`, setting `CMD_CFG_ADAPTED_DLC_MASK`. It then computes the XOR and flips the low bit of the last byte if that equals the start character, setting `CMD_CFG_ADAPTED_XOR_MASK`, and writes. SAFE is a third branch. The ASCII branch is a near copy of logic that lives in `UsbThread.SendData`. As far as I can tell this form only builds EMPTY and SAFE frames, so the branch is dead weight that has to be kept byte-for-byte in sync for no benefit.

I'm dropping the ASCII case rather than moving the form onto `UsbThread.SendData`. The form writes directly to its own `device` handle with `HidUart_Write`, and rerouting that is a larger change than tidying the helper. The comment above `send_data` should then name exactly which formats it mirrors: EMPTY and SAFE of `UsbThread.SendData`. That makes clear ASCII is intentionally absent. I'm also rewording the constructor comment so it explains that the timer finds the unit and its first answer enables the rest of the panels.

Before removing the branch I need to grep this file for any call passing `CMD_DATA_FORMAT_ASCII`. I also need to check what the switch does with an unhandled value. If there's no default, such a call would silently write nothing. The DLC and XOR mask constants may become unused here, so I'll check whether they're still referenced. A test should pin down that EMPTY and SAFE frames come out with the same bytes and XOR as before.